The "PaintAppMode" preference is set and read as bare integers such as 1 or 4 across the gallery panels and the paint app. The codes are hard to read and easy to get out of step. I want each mode referred to by a readable name, with no change in behaviour.

In PictureGalleryPanel, choosing to view a picture stores 1 in "PaintAppMode" and stays in this scene to open a panel. Choosing to edit stores 4, sets "LoadingSceneTarget" to "PaintApp" and loads the Loading scene. PaintAppManager switches on the same integers: 1 means view, 4 and 7 mean edit, 3 and 8 mean a new page, 5 and 6 mean stories. Nothing ties a writer's number to the reader's case. A typo or a renumbering would break the handoff silently. I will use the ePaintMode enum and cast it to int, because PlayerPrefs.SetInt only stores ints. Each member has to keep the exact value the old literal had, or saved and passed values would be misread.

This panel maps to VIEW_PICTURE and EDIT_CURRENT_PICTURE. The same swap is needed at every other place that writes or reads the key, and the eCommunitySearch codes get the same treatment. A test should check that each enum value equals its old number and that view and edit still land in the same scenes.